When I add a new client in the building supplier picker while the search box holds text, the new client is selected for a moment, and then the selection jumps to the first row of the list. The search is cleared as expected, but the client I just created should stay selected once the list settles. That way I can confirm it at once without searching for it again.

After an insert, the code finds the created row by an ID greater than the one before and by a case-insensitive match on the trimmed name. It then clears SearchBox.Text and calls ApplyFilter with that row's ID, which does select it. The comment there assumes the TextChanged raised by clearing the search arrives while _busy is still true, so SearchBox_TextChanged would skip it. In practice the event is raised later, after _busy has been reset. The handler then calls ApplyFilter() with no ID, which selects the first row and overwrites the selection.

I could stop clearing the search, or compare the text to decide whether to filter again. The simpler route is to let the late handler do the right thing. I keep the created row's ID in a field, _selectAfterClear, and have SearchBox_TextChanged pass it to ApplyFilter and then reset it to 0, so it is used only once. The explicit ApplyFilter call stays, so the row is selected at once and again when the event arrives. The comment needs rewriting to describe this order.

Edge cases: if the search box is already empty, setting it to empty probably raises no TextChanged, so a stored ID could linger and hijack the next keystroke. I only store it when SearchBox.Text.Length is greater than 0 and a created row was found, and otherwise store 0. A test should insert a client with search text present and check that the new row is still selected after TextChanged runs. A second test should insert with an empty search, then type, and check that the old ID is not reused.